The test files under the FMSCStudio device config views, including the Modbus ASCII ones, still carry many using directives that nothing in them references. Some point to verification modules, flash tooling, Keysight interfaces, PDF and ZalraTix libraries, and one namespace is imported twice. This clutter hides each test's real dependencies. It also ties the test code to assemblies it does not need, and it makes compiler and IDE warnings noisy. I want the unused imports trimmed so each file declares only what it actually uses, with no change in behaviour or test results.

This file sits in the Cyvofen.FMSCStudio.DeviceConfigViews.ModbusAscii namespace and pulls in a long list of namespaces. It imports Cyvofen.Core.Interfaces.Constants, the FMSCFlash and Keysight interfaces, the Dispatcher and its Commands, the FMSCVerification module namespaces (RataReading535, 537, 5351SMC, 5371SMC, 900MA, SignalTupel), the Visio namespaces, Messages, Pdf, ZalraTix, Protocol, the Bit_Modes_Test_Results namespace, and others. Cyvofen.FMSCStudio.Studio3ddFloat.Strategy.UserControls.DeviceView appears twice, which the compiler probably already warns about. There is also a plain using of Cyvofen.FMSCStudio.Interfaces next to the alias Interfaces = Cyvofen.FMSCStudio.Interfaces. That looks redundant, but dropping the plain one means any unqualified type from that namespace would stop resolving, so it needs checking.

I plan to keep the directives the body still seems to need: Cyvofen.Core.Interfaces and its Enums, FakeItEasy, the System namespaces including System.IO.Ports and System.Linq, Xceed.Wpf.Toolkit, the Interfaces alias, and NUnit.Framework. I'll delete the rest rather than bulk-sort or reorder them, so the change stays limited to unused imports. The same cleanup applies to the sibling test files in ModbusAscii, DeviceErrorViews and PrjFolder, each trimmed by what it actually references.

The risk is a removed namespace that still supplies an extension method, an attribute, or a type used only in a fake setup, such as something from FMSCVerificationLib.Extensions or Enums. Those won't show up by a quick text search, so the build is the real check. The project must compile cleanly and the existing NUnit tests must pass unchanged. No new test is needed, since behaviour does not change. If the project references exist only for these imports, they may become removable later, but I'll leave that for a separate look.